Price labels on the chart's price axis cannot record which price level they belong to or how far they sit from it. Because of that, labels that overlap cannot be spread apart. Labels should also be quicker to create fully set up.

Today PriceLabel holds a Type, Left, Right, Text, IsVisible and a Height. It has nothing that ties it to a vertical position on the price axis. Any code that wants to stop labels overlapping has to work out the position again from outside, and then it has nowhere to store how far a label was pushed. I'm adding an integer Y for the pixel of the price the label points at, and a separate Offset, so that the anchor point and the displacement stay apart. That way the leader back to the price can still be drawn after a label is moved. I'm adding GetTop and GetBottom to give the box edges as Y minus and plus Height/2. These are what overlap checks compare against.

I'm also adding a convenience constructor that takes type, left, right, text and y, and marks the label visible. Since I'm defining my own constructor, I'm keeping an explicit parameterless one so the existing object-initializer call sites still compile. Height/2 is integer division. With an odd Height the box comes out one pixel short, so a test should pin down the exact top and bottom for odd and even heights. It should also check that a label built with the new constructor starts visible. Offset starts at zero. Where Offset gets applied to the box is for the layout code, which still needs a look.